The Dispose(bool) overrides across the KClmtrWrapper classes are hard to read. The flag has an opaque name and an interop marshalling attribute it doesn't need. In several classes an if/else runs identical teardown in both branches. We want these cleaned up to read like ordinary .NET disposal code, with no change in behavior.

In this class, Dispose takes a bool named A_0, marked with [MarshalAs(UnmanagedType.U1)]. It branches on the flag, but both arms call dtor_impl(). A comment already admits the two paths are the same. The attribute appears to be the only reason the file imports System.Runtime.InteropServices, and it does nothing on a managed virtual method. I'll rename the parameter to disposing, drop the attribute and that using, and replace the if/else with one dtor_impl() call. Behavior stays the same for both flag values. The [HandleProcessCorruptedStateExceptions] attribute and the rest of the method stay as they are.

The same pattern appears in the sibling wrapper classes, so they get the same treatment. Where the flag actually matters, such as the class that deletes wrgb only when disposing is true, I keep the condition and only rename it. A useful test is to dispose through both true and false and assert that the native teardown runs exactly once each time.